The license settings pane has no automated coverage for what happens when a user enters a key that is not accepted. The existing headless UI tests cover the license wizard, not the settings pane's "activate license" dialog. I want a test that drives the pane from an unlicensed state through entering a key, and checks that the user sees an error alert with the expected title and the controller's error description, that nothing is marked activated, that the dialog can still be closed, and that the pane stays unlicensed afterwards. This guards against regressions in that flow.

The test class already runs headless Avalonia scenarios through `Session.Dispatch`, with an owner window and an `Until` polling helper. The wizard test ends by closing its owner window. Nothing drives `LicenseSettingsViewModel` or the `ActivateLicenseView`/`ActivateLicenseViewModel` pair, so I add a new fact beside the wizard one and reuse the same pattern. I build a `DialogProvider`, register the activation view and view model, show an owner window, and create the pane with a `LicenseController` built with `null!`, product name "Canopy", and a lambda returning the owner. I assert `IsLicensed` is false first, so the test starts from a known state.

`ActivateLicenseCommand` is async and only finishes when the dialog closes, so I start it without awaiting. I poll until `GetViewModelForExistingWindow` returns a view model, then take the window and the view model. After setting `InputData` and running `ActivateCommand`, the error alert does not appear directly under the dialog window. It is probably owned by an intermediate window that the dialog itself owns, which is why I search `OwnedWindows` two levels deep for `AlertDialog` instances. The alert may exist before its text is filled in, so I wait for one with a non-empty `Description` instead of just any alert. Then I check that the title equals `ComponentText.ActivateLicenseAlertError`, that the description matches `controller.LicenseInformation.ErrorDescription`, and that `dialog.Activated` is false.

Teardown order matters. I close the alert, wait until `IsBusy` clears so the close command is not racing the activation work, then run `CloseCommand`. I await the pending pane command so no task is left dangling, and assert the pane is still unlicensed. Closing the owner and returning true matches the existing tests.

The new test needs usings for the `LicenseSettings` component and the `ActivateLicense` dialog namespaces. The `CommunityToolkit.Mvvm.Input` using appears unused in this file, so I drop it. The test should pin down the alert's title and description, the unchanged `Activated` flag, and the pane's licensed state both before and after the flow.